A drone shot down to half a life should fall smoking and burst on the ground into its coins. Today the kicks a falling drone gets send it flying off instead of dropping, so it never lands where it should. The drone should jerk under those kicks and still fall.

The scene setup builds the Enemy Drone prefab through Flyer and leaves its Rigidbody at whatever mass Flyer gives it. When a drone is crippled and falling, it gets kicks somewhere in the range of 8000 to 15000. On a light body those read as launches, so the drone shoots away rather than tumbling down. The cause is the body's mass, not the size of the kicks. I could lower the forces wherever they are applied, but keeping that behaviour and making the body heavier is a single change at the prefab. So I set the mass to 100 right where the drone is built, with a comment on why. The Drone Carrier is built by a separate Flyer call and I leave it unchanged.

A test should spawn a drone, hit it with BulletCommon and BulletHero1.5 so its life lands between 0.01 and 0.5 with smoke emitting, and then run frames until it deactivates. It should check that the drone ended more than 2 units below where it started and that three Gold Coins lie within 2 units of where it landed.